After a background battle on the rune stage finishes, its result window lists the wrong rewards. The rows for the exp and gold the battle earned do not show up as EXP and Gold. The player therefore cannot tell what a repeat run actually gave them. Opening the result from the rune badge in the special mode menu should list each reward under its proper name with its count: the exp, the gold, and the stamina refunded when the run ended. There is also no lobby test that covers this whole path from start to result.

Right now `RandomGoodsModuleType` has no explicit values. `RGMT_ADD_USER_EXP` is 0 and `RGMT_ADD_USER_GOLD` counts up from it. A background battle's exp and gold rewards carry this type. However, `BackgroundBattleManager.AddRepeatResult` and the result list's rows read a reward's type as an `ElementType`. That makes a plain cast from 0 or 1 land on whichever element types have those numbers, not on `ET_EXP` and `ET_GOLD`. So the rows get the wrong name, and the wrong icon too if that is also keyed on the element type. The stamina refund is probably built as an element type already, which would explain why only exp and gold look wrong.

I could add a translation step in each place that reads the reward type. The type is read as an element type in at least two spots, though. A mapping in one would leave the other wrong, and any new reader would have to remember it. The smaller fix is to make each member equal to the element type it names. That means `RGMT_ADD_USER_EXP = 15` and `RGMT_ADD_USER_GOLD = 7`, and I still need to confirm those numbers against `ElementType`'s `ET_EXP` and `ET_GOLD`. I'll also rewrite the summary comment so it explains why the values are pinned, instead of saying the members count up from 0.

The risk is anything that stores or parses these members by number. If the server sends the reward type as 0 or 1, or something serializes `RandomGoodsModuleType` by ordinal, renumbering would break that. Those call sites still need a look before I commit to this. The ordering of members no longer matters once the values are explicit.

The test should drive the real lobby path rather than call the manager directly. It opens the special mode menu and the rune link, then opens the repeat setting on an item whose battle button is active. It types 1 on the keypad and checks that the count label shows "1". Then it starts the run, accepts the confirmation box, and waits until a `backgroundBattleCancel` request has been made. After that it reopens the menu, clicks the `BackgroundBattleStateInfo` badge, and waits for rows in the window's result grid. The checks are that the start request carried a repeat count of "1" and that exactly one term-result request went out. Most important, the rows should read "EXP ×10", "Gold ×100" and "Stamina ×0", name plus count, in that order. That pins both the naming and the ordering the list produces.